When a taxpayer's or spouse's NIP is entered with dashes (e.g. 123-456-78-90), the PIT-37 identification data carries those dashes into the generated declaration. The identifier should contain digits only, so the e-Deklaracje submission validates whichever way the user types it.

In the PIT-37 schema mapping, the taxpayer block fills Item from doc.GetField("1").Value.ToString(). The spouse block fills it the same way from field "2". The value is copied verbatim. Right after that, the code checks ((PageNipPeselField)...).IsNip() to decide whether Item is a NIP or a PESEL. A NIP is commonly written with dashes, and those characters end up in the output. The schema probably expects a plain run of digits, so a dashed NIP most likely gets rejected.

The simplest fix is to strip "-" from the string before assigning Item, in both places. A PESEL never contains dashes, so removing them unconditionally does no harm and keeps the code free of a branch on IsNip(). I leave IsNip() as it is, although whether it copes with dashed input still needs a look. Spaces or other separators are not handled, which is deliberate scope. A test should feed a dashed NIP for the taxpayer and for the spouse and assert that Item comes out digits only, and that a PESEL passes through unchanged.